The supplier-invoice posting tests in TelrariaTests each repeat the same block. It loads the SupplierInvoice document, sets the form's view fields, asserts that SupplInvoiceCounting returns True, checks the journal, and checks that AccStatus became "Close". The three tests cover the plain invoice, the proform-covered invoice and the partially distributed cost invoice. Because the procedure is copied, the only thing that differs between them, the expected journal, is hard to see, and adding a new invoice case means copying five lines again. I want each test to state its expected journal in one readable assertion, with the shared posting and closing checks kept in one place.

Right now SupplInvoiceCountingPostsTheSupplierTheVatAndTheGoods and the two tests after it each build the invoice rows and then repeat the same steps. Each calls Doc("Purchasing", "SupplierInvoice", id) and passes that to SetView with an array of alternating field names and values. It asserts TelrariaCommon.SupplInvoiceCounting(ds) is True. It compares Journal("SupplInv", id) with an expected string. Finally it reads AccStatus from SupplierInvoiceMaster for that id and expects "Close". The id appears as a literal in the SQL each time, 81, 42 and 43. What really differs between the tests is the setup rows, the view fields and the expected journal.

I'll pull the common part into one private helper inside the partial class. It takes the invoice id and the view array, posts the invoice, runs the True and "Close" assertions itself, and returns the journal string. Each test then becomes one Assert.Equal of its expected journal against the helper's result. That keeps the thing the test is named for, the posting lines, in the test body. The invariants every posting must satisfy live in the helper.

I considered having the helper take the expected journal and assert it internally. I'm not doing that. When the journal comparison happens in the test method itself, the test reads as "this invoice posts these lines", and a failure points straight at the case. Returning the journal also leaves room for a later test that wants to inspect it differently. I also considered an xUnit Theory with inline data. But each case needs different setup inserts, into SupplierInvoiceToProform, AddExpSupplInv and different detail columns, so a shared Fact helper fits better than forcing those into data rows.

The AccStatus query should take the id as @PARAM0 instead of a literal, passing id through ExecuteScalar's parameter argument, as the other queries here already do with Day. The view stays typed as Object() so it matches what SetView accepts and the mixed string, Decimal and Boolean entries such as PartialDistFlag True. One ordering detail changes: the journal is now read after the close check instead of before. Both happen after posting, so the result shouldn't differ, but if AccStatus isn't "Close" the failure now reports that first instead of a journal mismatch. That is acceptable and arguably clearer.

Nothing else in the file needs to change. The setup DELETEs and INSERTs stay exactly as they are in each test, including the comment about transport lines taking no share. The helper gets a short doc comment saying it posts the invoice as the host reads it, asserts it returns True and closes, and returns the journal. Other posting tests that follow a different shape, such as the lot-master ones above, are left alone.

For verification, the three tests must still expect the same journals: "C 401 120, D 4531 20, D 302 100" for 81, "C 401 70, D 409 50, D 4531 10, D 302 8, D 304 2" for 42, and "C 401 104, D 4531 14, D 302 30, D 304 10, D 303 30, D 602 20" for 43. Each must still check the True result and the closed status through the helper, so no coverage is lost. Running the suite should give the same outcomes as before.